When a sync pass hits an error partway through, such as a failed upload, two bad things happen. The document being sent can stay decrypted on disk, and jobs that were already sent earlier in the same pass are neither dropped from the job list nor saved, so the next sync sends them again. A failed pass should leave every local file encrypted and should still record the jobs that did go out.

Right now the sync loop decrypts a job's file and reads its bytes. For a finished job it calls ESignService.UploadJob and then RecycleFile, and the file is never encrypted again before the upload. For edits it calls UploadJobEdits first and only encrypts afterwards. If either post throws, the file stays in plaintext. The same try block also wraps the step that removes deleteJobs from currentJobStates and calls Save. Any exception therefore skips that step, and the comment there says outright that sent jobs get sent again. I'll call Files.Encrypt with the job id as soon as the bytes are in memory, in both branches. The upload only needs the bytes, so encrypting first costs nothing, and it also means the recycled file is encrypted. I'll split the removal and Save into their own try with their own broadcast. A failed upload then stops the loop but still removes and saves everything queued before it. The failing job is probably not queued, because queueing happens after the post, so it stays for a retry.

JobStateList.Load has the same weakness: if deserializing throws, the file stays decrypted. It needs a try/finally around the re-encrypt. A test should make one upload fail in the middle of a pass. It should then assert that the local document is still encrypted and that the saved list holds only the jobs that were not sent.